The native-memory release code in the MeldeRix wrappers carries noise that hurts readability. Pointers get redundantly cast to void* before being handed to Module1.delete, and the Dispose override's flag has an opaque name, A_0. The code should read idiomatically, with no behaviour change.

Today ReleaseFrame subtracts 28 from totalMemory and then calls Module1.delete((void*)pf, 28). The wrappers for arcs, lines, polylines and helices make the same void* cast when calling delete with 16UL. An unsafe pointer of any type converts implicitly to void* in C#, so the explicit cast only adds clutter. Dropping it should bind to the same delete overload. I still want to check that Module1 has no other delete overload taking a typed pointer that the call could resolve to instead.

The Dispose(bool) parameter is named A_0, which hides the standard dispose-pattern meaning. I'll rename it to disposing. The attributes, the MarshalAs(UnmanagedType.U1) marshalling and the branch that calls ReleaseFrame all stay as they are. Because the change is purely cosmetic, a test only needs to confirm that disposing still frees the frame once and lowers totalMemory by 28.